The UI tests fetch every control by writing Screens.Ctl(Of T)(form, "name"). That lookup appears in almost every test, often several times per lambda, so the long qualified call makes the assertions hard to read. Finding a control on a form by name has nothing to do with driving the screen sequence that Screens exists for. I'd like control lookup to be a short, unqualified call that any test file can use directly. Every test should behave exactly as it does now, and the Screens helpers that actually drive the screens should stay where they are.

Today every test that reads or pokes a control goes through Screens.Ctl(Of T)(form, name). In this file that covers the btnCalc click in RunCheck, the DataGridView and Label reads inside the check lambdas, the txtKinsyaCodeAnzenritsu entry, the lblSelect2 colour, and the cmbWire, lblResult and btnPrint reads on FrmK_EKDRT. The same pattern appears in the chain, main-form and report tests, including a lookup of the ActiveReports Viewer on FrmReport. The call works. But it is the most common expression in the suite, and the Screens. prefix adds nothing to it.

The Screens type has two jobs that don't belong together. One is stepping through the form flow: ToKS, At, Through, Closes, Modal, Main. The other is plain control lookup by name. That lookup is generic and stateless, needing only a form and a name, so it doesn't need to sit behind the harness class. I want a free-standing generic Find(Of T)(parent, name) that test code can call unqualified. Its natural home is probably a module, or a shared helper imported into the test project.

I'll move only the lookup. Screens.Cell, Screens.Choose, Screens.Type, Screens.PayOut and Screens.Check are not plain lookups. They carry test-specific behaviour such as formatting a cell, selecting an item by text, or typing into a grid, so they stay on Screens and keep their qualified calls. Moving them too would make the change bigger and blur the difference between "get me the control" and "act like a user". I could also drop the qualification with a type-level Imports of Screens. That would make every Screens member unqualified, which I don't want. It would also leave lookup tied to the harness.

Find has to keep exactly the semantics Ctl has now, whatever they are. That covers whether it searches nested containers, how it matches the name, and what it does when the control is missing or has the wrong type. The tests depend on those details without saying so. Examples are controls reached through containers on the main form, and the Viewer inside FrmReport, typed as DataDynamics.ActiveReports.Viewer.Viewer. The generic constraint must accept any Control subtype, that Viewer type included. I still need to check how Ctl is implemented and copy it faithfully. One option is to have Ctl delegate to Find during the transition. Another is to remove Ctl once no caller is left. I also need to confirm that nothing in the project already has a member named Find that would shadow or clash with the new one inside these lambdas, for example a Find on a form class.

Every call site in this file changes, and so do those in the chain tests, the FrmSylerexMain tests, the report tests, and probably any other test file that uses Ctl. I'll search the whole test project so no stray Screens.Ctl is left. The helpers inside Screens that look up controls themselves, probably Cell, Choose and FillConditions, could use the new function internally. I'll check whether they call Ctl.

This is a refactor, so the existing tests are the specification. Every assertion in them should pass unchanged. Examples are the six rows and tower label in the first check, "971.89" and the OK text in the rope check, and "39.10" for the yoke check. A small direct test of Find would still help pin down the two failure paths: a missing name and a control of the wrong type. That way the lookup contract is tested directly rather than only through the screens.